Window IDs are named inconsistently across the client. The hero menu alone is reached through both EWINDOW_ID.HEROMENU and EWINDOW_ID.HEROMENU_WINDOW. Other windows mix shouty abbreviations such as MAP, NPC, ARENA and DIRECTOR with suffixed forms like GUILD_WINDOW. Each window should have one ID that matches its class name, so the ID for a window is obvious. The wing window's lookups of the hero menu should follow that convention, and every window should behave exactly as it does today.

CWingWindow gets the active CHeroMenuWindow through Global.WindowMgr.GetActiveWindow with EWINDOW_ID.HEROMENU in four places. The first is when m_bChangeData is set, to call UpdateModelViewEquipmentREF. The second is inside the CreateEffect(56, ...) callback. The last two are the branches that call UpdateEquipmentPreviewWing(true) or UpdateEquipment(true). Elsewhere the same window is reached through HEROMENU_WINDOW, for example in CSiegeWindow. Two names for one window is the real problem. I need to check in the enum whether they share a value. If they do not, some lookups probably miss the window.

I am standardising the enum on names that follow the window class, here HeroMenuWindow. Keeping HEROMENU as an alias next to the new name would leave the ambiguity in place. Renaming the members outright makes the compiler report every stale use. Edits in this file alone would not compile on their own. The enum rename and every caller have to move together: the NPC receive parser, the guild, arena, siege and descent windows, CArena, and any others the build flags.

Behaviour in CWingWindow stays the same apart from the identifier. The null checks on Window stay, and so does the fact that the effect callback can run after the hero menu has closed. It is worth confirming that the registration site and any data-driven mapping from IDs to prefabs, such as a table or serialized field, use the new name. A serialized enum stored by value is probably fine, but one stored by name would break. A quick test: open the hero menu, equip a wing through the wing window, and check that the preview and the equipment refresh.